When a rule grants a stat modifier, the name saved on the modifier is taken from the rule's entry as its text form. That text is probably serialized, with extra quoting or escaping, rather than the plain name. Stat, bar, special-stat and sub-stat modifiers should all carry the plain name, so displays, saved rows and later look-ups match the rule.

In this block of PlayerStats, a modifier is built for whichever StatType the target has: Stat, Bar, SpecialStat or SubStat. It is added to the matching dictionary under ruleId, with the bonus as ModifierNumber so a later call can subtract it again. The name argument is rule[ruleName].ToString(). If rule is a JSON-style node, which is probably the case, ToString() gives its serialized form, quotes included, while .Value gives the underlying string. Character SQL is moving to server-built statements with ? parameters, so whatever string the modifier holds is probably bound as-is. Nothing downstream would strip stray quotes or escapes from the stored name.

I'll use rule[ruleName].Value in all four constructors so the four stat kinds stay consistent. I'd rather fix it at the source than trim quotes later, because trimming could damage names that really contain quote characters. I still need to check how rule is typed, and what .Value returns when the entry is missing or not a string. A test should apply a rule to each stat kind and check that the modifier's name equals the rule's raw string, with no surrounding quotes, and that names containing quotes or non-ASCII characters come through unchanged.